View models that show the connection state, such as the notifications view, stay subscribed to the realm service's connection-state event even after they are disposed. Disposed view models should stop reacting to connection changes and should no longer be kept alive by the realm service.

Right now the constructor subscribes an anonymous delegate to realmService.ConnectionStateChanged. The delegate sets ConnectionLost from args.IsDisconnected. Nothing keeps a reference to that delegate, so Dispose has no way to remove it. Dispose only disposes NotificationsView. The realm service probably lives much longer than any single view model. Each disposed instance therefore stays reachable through the event's invocation list and keeps updating ConnectionLost. The same pattern appears in DispolistViewModel, MapViewModel and the Sim view model.

I'll move the body into a named handler, RealmService_ConnectionStateChanged, and detach it in Dispose. MapViewModel already handles ShowOnMapRequested and MapVehicleChanged this way. Storing the lambda in a field would also work, but a named method matches the existing style. Weak events would be more machinery than this needs. If the handler ends up shared in a base class, where it lives still needs a look. Unsubscribing twice is harmless, so a repeated Dispose is fine. A test should check that raising the event before Dispose sets ConnectionLost, and that raising it after Dispose leaves ConnectionLost unchanged.